When the party steps out of a poison cloud and straight back in, its poison gauge is emptied by the drain that began on the step out, instead of carrying on from where it stood. Re-entering should resume the gauge from its current level, so brief exits do not wipe built-up poison.

Only a test changes here, so I'm pinning down the behaviour rather than touching gameplay code. Stepping out of a hazard probably starts a drain on the gauge. If that drain is not cancelled or handed over when the party re-enters, it goes on pulling the fill down, and the gauge ends up emptied rather than resumed. The test builds a poison hazard with GameHost.BuildHazard at (6, 0, 3), steps in with W, and runs until Gauge().fillAmount reaches at least 0.3 within 5000 frames. It then steps out with S and back in with W, waits half a second, and checks the fill.

The bounds I use are 0.1 to 0.3. Above 0.1 catches the wipe, where the drain empties the gauge. Capping at 0.3 allows for the small drop during the brief step out, plus a little regrowth over the half second. I also assert that PlayerLoop.Exceptions stays empty, like the neighbouring tests do. How the drain is stopped on re-entry still needs a look in the hazard code.